The special-animal bonuses in the treasure reward step still check for the old Unicorn, Hedgehog and Squirrel types. They should check for the current Weasel4, Fox4 and Badger4 tokens. Also, collecting a bonus should not bump the player's nut or feather stats by hand, so rewards and statistics stay consistent.

Today the reward step asks ForestFloorController.GetAnimalTreasures for the base reward array. It then adds a Berry for a Unicorn, a Nut for a Hedgehog and a Feather for a Squirrel. For the last two it also increments activeplayer.Stats.NutsCollected or FeathersCollected directly. The rest of the model is being moved to the current rules: players now start with Berry, Mushroom and Nut, the score counts Nut and half of Berry, and loops run to TreasureType.COUNT. So the animal IDs need to become AnimalType.Weasel4, Fox4 and Badger4. They keep the same Berry, Nut and Feather bonuses, and the Badger4 bonus still must not trigger a followup.

I'm dropping the manual Stats increments. Only some of the bonuses had them, and I'd rather have statistics come from wherever the reward array is applied. That code probably handles it, but I still need to check that it counts these bonus tokens. A test should confirm that each of the three animals adds exactly one of its treasure type on top of the base reward, and that no other animal gets a bonus.